When saving a modifier's description from the edit form, any failure during the save leaves the "please wait" splash open and the parent form locked, so the user is stuck. The splash should always close, whether the save succeeds or throws.

Right now the save handler shows the splash with ParentFormState.Locked. Then, if SelectedId has a value, it creates a ModifierService and fetches the entity by id. It sets Description from CommentsBox.GetSelectionKey() and calls Update. SplashHelper.CloseSplash(true) runs only after all of that, as the next statement. If GetById, the key lookup or Update throws, for example on a missing entity, a database error or a null return, the code never reaches CloseSplash. The exception escapes with the splash still up and the parent locked. The dispose in the using block still runs, but it does nothing for the UI.

I'll wrap the selection check and the service work in a try, and move CloseSplash into a finally. I'm not adding a catch here. The exception should still reach whatever handles it today; this fix is only about the splash and lock. The no-selection case behaves as before: the splash opens and closes, and nothing is written. A test should force Update or GetById to throw and check that the splash gets closed. It should also check that the exception still propagates.